When a selection starts near the top of the waveform view (mouse-down Y below 500), the selection box, highlight and range overlays are not moved to the top. Instead the waveform grid itself gets shifted. In the lower branch, only the selection box is moved. All three overlays should line up at the intended offset.

In the mouse-down handler, the branch on mouseDownPos.Y sets a height on each of selectionBox, selectionHighlight and selectionRange. The Canvas.SetTop calls beside those heights target the wrong element. In the Y < 500 branch, all three call Canvas.SetTop on grdWaveform, so the grid is pinned to 0 and none of the overlays moves. In the else branch, all three target selectionBox, so only the box reaches 20 while the highlight and range keep whatever top they had before. This looks like copy-paste drift: each SetTop should name the same element whose Height is set on the next line.

The fix is to point each SetTop at its own overlay: 0 in the first branch, 20 in the second. The heights stay unchanged. I could fold the three into a shared helper, but a targeted correction keeps the change small. It is probably worth checking whether grdWaveform's top was being relied on anywhere now that it will no longer be reset. A test should confirm that, after a mouse-down on each side of 500, all three overlays report the same Canvas top, and grdWaveform's top is untouched.